The option controller imports the confirm-dialog manager under the one-letter alias `N`. Call sites such as the talk-length error dialog are hard to read, because nobody can tell what `SySingleton<N>` means. The alias should carry a clear, descriptive name so the code explains itself. Behaviour must not change.

At present this file aliases App.Util.ConfirmDialogManager as `N`. It then writes `SySingleton<N>.Instance.ShowDialog(...)` when the text is longer than 20 characters. That call shows the localized "TalkLengthError" message with a "Close" button, sets saveCancelled, and stops the coroutine. The code works, but the alias hides what is being shown. I want to rename the alias to ConfirmDialogManager and update the use site. The dialog arguments and the length check stay exactly as they are.

I could drop the alias and rely on `using App.Util;`, which the file already has. An explicit alias with the type's own name is the smaller and more predictable edit, though. It probably also avoids any ambiguity if another imported namespace has a type of the same name. The mission controller uses the same `N` alias, so I will rename it there too for consistency. Other files may still use `N` and need a look. This is a pure rename, so the only real check is that it compiles. Beyond that, a test could confirm that over-length text still cancels the save and shows the dialog.